This view code no longer builds against the current rendering and viewer APIs. The label guide line and anchor dot drawing calls, and the call that asks the viewer for its base metres-per-pixel, no longer match the signatures they target. The label overlay and scale calculation need to compile again and behave exactly as they did before.

In the label-guide drawing, two stackalloc'd Vector3d buffers are wrapped in ReadOnlySpans and handed to ctx.DrawPolyline and ctx.DrawPoints. The static pens s_labelGuidePen3D and s_labelAnchorDot3D are passed by ref. The draw context now takes those style arguments as in parameters, so ref no longer matches. Passing them with in is the natural fix: the pens are shared statics and should not be open to mutation through the call. I would not copy them into locals, since that adds copies for no gain. In the scale path, m_viewer.Distance(1f) probably no longer resolves without a second argument. I'll pass null explicitly to keep the legacy base metres-per-pixel behaviour, though I still need to confirm that null means "no override" for that parameter.

The surrounding guard stays as it is. It uses !(realPerPixel > 0d) together with the IsInfinity check, so NaN, zero, negative and infinite values still return 0f. This work belongs with related API moves elsewhere, such as the layer manager now being an EFDCLayerManager, the SafeGLControl and ViewLayerPanel controls, and the renamed handler argument. A test should pin down two things: the metres-per-pixel result is unchanged for a known view, and the guide line and anchor dot still render at AnchorScreen and the label center.